The saved domain settings break the next app start. After a background refresh of the domain list fails, the following launch cannot find a working domain and shows the refresh button instead of the login page. Settings saved to secure storage must read back as written.

Right now the `DomainList` and `ApiProxyDomainList` setters serialize their value to JSON themselves. They then hand the string to `SetValue`, which writes `value.ToString()` into `SecureStorage`. For a string that gives back the JSON. Any caller that hands `SetValue` an object instead gets the type name written, and `GetValue` probably cannot parse that on the next read. Which property is involved in the failing refresh still needs a look.

I want serialization to happen in one place. So `SetValue` will call `JsonConvert.SerializeObject`, and the two setters will pass their raw values. If I left the setter calls unchanged, the JSON would be serialized twice. A plain string passed to `SetValue` will now be stored as quoted JSON, so I need to check that `GetValue` deserializes every type it returns. The early return above the write stays as it is. A test should save a domain list, simulate a failed refresh, then start a fresh `App` and expect a `NavigationPage`.